The onboarding dialog logs analytics under misleading parameter keys. The page-viewed event puts the page number under the inventory "outcome" key, and turning the scam shield on or off during setup puts its state under a generic "sub" key. Anyone reading the data has to know these quirks to make sense of it. The page number and the on/off state should each be logged under a key that says what it is. The onboarding code also needs clearer names, so the next person can follow what each toggle, title and graphic does without tracing every call.

Right now each time the onboarding dialog shows a page it logs TelEvents.InventoryOnboardingViewed, with the 1-based page number formatted in the invariant culture. The value sits under TelEvents.InventoryOutcome, a key that describes inventory results, not pages. The setup page's scam shield toggle logs TelEvents.PluginEvent with the plugin identifier and Enable or Disable, and that state sits under TelEvents.Sub. Both values are correct; only their labels are wrong. I want a page key for the first event and a state key for the second, and I expect to define both next to the other constants in TelEvents. The values stay the same. This is the one part of the work that changes observable behaviour, so whoever reads these events downstream probably needs a heads-up. I still need to check whether any report filters on the old keys for these two events.

The rest is naming, and here the current names mislead. The Toggle helper takes a flag called pluginAvailable, and all it does is set IsEnabled on the ToggleSwitch. Three callers pass true, but the protection-at-startup row passes c.StartupKnown, which has nothing to do with plugins. Renaming it to enabled says what it controls. Toggle is private and I can see all four callers, so updating their named arguments is the whole ripple. I keep the default of true so the signature works the same way.

In the illustrated-page builder, the local bodyKey actually chooses between the tray, toggles and ready title strings, and its result becomes the 20-point title. So it should be titleKey. The loop that overrides ContentDialog button resources uses a variable called state2. It holds the suffix that is empty for the resting state, then PointerOver, then Pressed, so stateSuffix fits. The resource keys it builds stay exactly the same, since only the variable name changes.

The graphics and row glyphs come from a static class called Paths. That name suggests file paths, but the class holds glyph codes for ShowPlugins and GraphicRefresh plus the GraphicView names for the three onboarding illustrations. I'm renaming it to OnboardingGraphics in the shared constants file. That is a type rename, so every reference has to follow. Here that means the index switch for the graphic and the two Row calls on page index 1. I still need to search the project for other uses of Paths before I'm confident nothing else breaks.

I considered leaving the type name alone and adding an alias, or keeping the old telemetry keys and adding new ones next to them. I decided against both. An alias keeps the misleading name alive. Logging both keys would duplicate data and leave the question of which key is real. A clean rename lets the compiler catch every missed reference, and switching the keys outright keeps each event's shape simple. One thing I'm noting but not changing: the final-page graphic narrows when index equals 3. That check and the switch's fallthrough to the done graphic should both be left exactly as they are.

For tests, I would pin the analytics payloads. Showing the third page should log InventoryOnboardingViewed with the page key set to "3". Toggling the scam shield off should log PluginEvent with the state key set to Disable, and neither event should still carry the old key. A UI check that the startup toggle is disabled when StartupKnown is false would cover the renamed parameter.